In the circuit-diagram object's load and copy code, each ElecObject's three terminal arrays (vctJXZ, vctJXZ_Position, vctJXZ_Enable) are allocated as three statements crammed onto one line. That makes the sizing hard to read, review or step through in a debugger. I want each allocation on its own line, matching the one-statement-per-line style being adopted in the base LabObject class. Behaviour and the save format must not change at all.

Right now, after reading iJXZCount from the BinaryReader, the load path allocates vctJXZ, vctJXZ_Position and vctJXZ_Enable in a single line. The loop that follows fills each element. The copy path does the same thing after taking iJXZCount from froml.elecObjs[i]. The code is correct. The only problem is readability: three allocations separated by semicolons on one line hide the fact that all three arrays share the same length, and a breakpoint can't land on just one of them. The base LabObject class is getting the same treatment at the same time. Its one-line loops and Clear/AddRange pairs are being expanded into braced blocks, so this file should follow suit.

I'll split each line into three statements and keep the same order and the same size expression, elecObj.iJXZCount. I won't pull the repetition into a helper. Both call sites stay explicit, and a new method would be more than this cleanup needs. Reading, copying and the byte order are untouched, so nothing else depends on this. A test should still pin it down: round-trip a diagram through save and load, then through copy, and check that every ElecObject has the same iJXZCount, the same three array lengths and the same element values as before, including an object with zero terminals.